The designation format dialog still calls `DesignationFormat` through two opaque alias members, `_f34cb_` and `_f34c9_`. They only forward to `IsUniform` and `ContainsComponentPlaceholder`. The dialog should call those real members directly so the code reads clearly and the redundant aliases can be dropped from `DesignationFormat`.

The dialog makes two decisions from the format object. The first decides whether to remove the Fluidics and Electric tab pages when `hide_if_common` is set and the format is common. The second is `AreFormatsValid`, which checks the fluidic, electric and user-defined formats in turn and returns false on the first one that fails. Both go through `_f34cb_` and `_f34c9_`. The members' own bodies show `_f34cb_` just returns `IsUniform` and `_f34c9_` just calls `ContainsComponentPlaceholder`. The indirection adds nothing, and the names hide what is being tested.

I want to switch the call sites to `IsUniform` and `ContainsComponentPlaceholder` and delete the two aliases from `DesignationFormat`. The alternative is to keep the aliases and only improve their doc comments. I prefer the switch because it removes duplicate surface area and the names explain themselves at the call site. Behaviour should be identical, since the aliases are pure forwarders: one reads a property and the other calls a static method with the same argument. I also update the `AreFormatsValid` summary so it names the real check. Once the aliases are gone, any other caller still using them stops compiling, so I probably need to search the project for remaining references. A test should confirm two things. First, the tab pages are still removed exactly when `IsUniform` is true. Second, `AreFormatsValid` still rejects a format that lacks the component placeholder.